Carrier-data downloads behave backwards. The learning settings store 0 for "off", but the download helper treats 1 as the refusal value. So switching the option off does nothing, and leaving it at its default may block downloads. The fix should make mobile-data downloads follow the learning setting. They should be allowed by default and refused only once the setting is switched off.

Right now the helper reads Allow4GDownload with a default of 0. It refuses a carrier-data download when the stored value equals 1. The learning settings store "off" as 0, so the check is inverted. An explicit off still lets the download through, and a stored "on" of 1 blocks it. The fix is to read the key with a default of 1 and refuse only when the value is 0 and reachability is ReachableViaCarrierDataNetwork.

I could instead change what the settings screen writes, but that screen's convention is what users and saved prefs already hold. Aligning the reader is the smaller change. I'll also update the comment so it states the new meaning. Any other readers of Allow4GDownload probably need a look for the same assumption.

A test should put reachability on carrier data and cover both states. In the default case the flow should go on to the parent-verification prompt. With the value set to 0, the "not allowed" alert should appear. In neither case should downloading start. The test must restore reachability afterwards.